The flicker-to-black coroutine in GoodEndingScene1Script is built from a generator class and an enumerator class whose names, and whose state fields, are short meaningless tokens. The body that runs the three strobe phases has to read and reset these fields, so the code is hard to follow and easy to get wrong when tuning the effect. Give the two classes and their fields names that say what they are, across every part of the partial classes, with no change to how the effect behaves.

Today the generator `ru` keeps the owning script in `cwn` and its GetEnumerator builds an `rv` from it. `rv` keeps the script in `cxd`, a counter in `cwo`, and seven int/Color pairs in `cwp` through `cxc`. The body lives in another partial file. On its first call, the default branch starts `cxd.ShakeScreenTask(30)` as a separate coroutine and sets `cwo` to 0. The strobe then runs in three phases, bounded by `cwo <= 8`, `<= 6` and `<= 3`, with waits of 0.02, 0.03 and 0.05 seconds. Each phase mutes AudioListener.volume and turns the black plane on and off. Reading that logic means working out that `cwo` counts the flashes and that `cxd` is the owner.

Both classes are partial and split across files, so the rename has to happen in every part at the same moment. If only one part changes, the two halves stop merging into one type and the build breaks. So I rename the generator, the enumerator and the shared fields together, and I also fix the comment in the body file that still says "ru/rv". The counter becomes flashIndex and both owner references become owner. I can't find where the int/Color pairs are used in the strobe paths, so I give them plain ordinal names rather than guess at what they do. Before settling on those names I still need to search for any other users. I keep the Boo base types, the [Serializable] attributes and the constructor shapes as they are. Any method elsewhere that constructs `ru` probably has to be updated too, and I still need to check for one.

This is only a rename, so a test should confirm that behaviour stays the same. The shake should start once. The counter should reset to 0 between phases, giving 9, 7 and 4 flashes at their set intervals. When the effect finishes, the volume should be back at 1 and the plane left clear.